The FF HSE and H1 schema classes don't build cleanly, and they get in the way when debugging. Many properties (nodeId, redundantCapability, deviceIndex, maxDeviceIndex, SourceIP, the SmReply elements, and others), plus the redundantCapabilityEnum type, carry a debugger step-through marker. It doesn't belong on those targets and hides their accessors from the debugger.

The classes should compile. Their accessors should be steppable like ordinary code. XML serialization must stay exactly the same: element and attribute names, namespaces, enum mappings such as "D1", and designer visibility all unchanged, so existing documents still round-trip.

Across the FdtFFHseCommunicationSchema and FdtFFH1ManagementSchema classes, properties carry the same set of attributes. Each has an XmlAttribute or XmlElement with an explicit namespace, DesignerSerializationVisibility.Visible, and DebuggerStepThrough, with the order of those three varying from property to property. The nested redundantCapabilityEnum also has DebuggerStepThrough, alongside GeneratedCode, Serializable and XmlType.

As I recall, DebuggerStepThroughAttribute's AttributeUsage allows only classes, structs, constructors and methods. If so, putting it on a property or an enum should be rejected by the compiler, and that is probably why these files are a problem. Even where it were accepted, it would only hide trivial getters and setters from the debugger. That hurts when I need to see which value the XmlSerializer is reading or writing.

I could move the attribute onto the individual get and set accessors, which are methods and therefore valid targets. That keeps the original intent but makes every property noisier, and it still blocks stepping, which is the other thing I want. The better fix is to delete DebuggerStepThrough wherever it appears on these members and leave every other attribute untouched. The XmlAttribute and XmlElement names, the namespace strings, DataType="hexBinary" on versionNumber, and the typeof arguments all stay as they are.

The SmReply elements deliberately use the H1 communication schema namespace even though the reply is HSE, and they must keep it, or the serializer stops matching existing documents. The same pattern appears in other files that need the same edit. I'll search the project for any remaining DebuggerStepThrough on properties or enums. I'll also check whether the System.Diagnostics using directive is still needed once the attribute is gone.

A test should pin down a few things. First, the project builds. Second, serializing and deserializing one of these objects produces the same XML as before, with nodeId in the FDTDataTypesSchema namespace and deviceIndex in FdtFFDataTypesSchema. Third, redundantCapability still maps to and from its XmlEnum value "D1". Finally, the *Specified flags such as maxDeviceIndexSpecified still control whether optional attributes are written.